File reads and writes in this code go through a helper class whose class and method names are unclear single letters, such as Woi.T and Woi.y. Call sites cannot be understood or reviewed without looking up what each letter does. I want these helpers to have descriptive names so the code documents itself, with no change in behavior.

Right now this file writes the header and body with Woi.T(config, text, path, 2, true). It reads existing data with Woi.y(config, path, 2, "utf-8"), and only after new lTS(filePath).T() succeeds. Other code in the namespace uses Woi.K for reads and Woi.h for reading from a stream. The names say nothing about their purpose, and the read helper even shows up under two different names. Related files also use the unclear TV and Vc logging names, which are moving to ConnectionLog and LogCategory at the same time. I'm treating this as a pure rename. I'm putting the file helpers on a TextFiles class with Write, Read and ReadStream, and I'm keeping the argument order and values exactly as they are. I'm not changing signatures or folding the encoding into an overload.

I'm leaving the lTS existence check and the OperationFailedException message alone. The argument order of the write call in WriteRequestToFile (item, file, xml) differs from this file's (config, text, path). I'm carrying it over as is, but it probably needs a look. I still need to find every remaining Woi caller across the project. Tests should confirm the written output and the read-back text are unchanged.